Popups registered by the host are built as bare prefabs with only their handler component. They have no animation and no panel for one to move, so opening or closing a popup cannot play its show and close animation. Every popup prefab should come with that animation and a panel it drives, so popups behave like real ones.

Right now the host loops over handler types, strips the "Handler" suffix, and registers scenes, popups and overlays alike with just `Engine.RegisterPrefab(path, type)`. For popups, the show and close path probably relies on a `UGUIPopupAnimation` on the prefab and on that animation's `rtfmTargetList` of rect transforms. A prefab made this way has neither, so the animation has nothing to move. I plan to pass `typeof(UGUIPopupAnimation)` as an extra component when registering popups. I'll also attach an art callback through `Engine.RegisterPrefabArt` that creates a "Panel" child under the popup and adds its RectTransform to `rtfmTargetList`. I use the art hook rather than the handler's constructor, so scenes and overlays stay untouched and the panel exists whenever the prefab is built.

The cast to RectTransform assumes the engine gives new GameObjects a RectTransform when parented under UI. That needs a check in the engine stub, along with whether `RegisterPrefab` accepts extra component types and whether `RegisterPrefabArt` exists. A test should open a popup and assert that it has a `UGUIPopupAnimation` with exactly one target, the Panel child, and that closing it completes.